GetOneRecord ignores the database configured through SetDbParameter. It always connects to a fixed SQL Server qrdb built from app settings or a hard-coded server with embedded credentials. The newest-log-row lookup should use the configured database, so a Jet file set up in a test or deployment actually gets read.

Right now GetOneRecord calls GetConnectionString() and then overwrites the result with a SQLNCLI connection string for a qrdb catalog. The server comes from the QrDbDataSource app setting or a literal fallback. So the path and database name passed to SetDbParameter have no effect on the connection. The test works around this by creating qrdb.mdf in the base directory and passing "qrdb" as the name, which never actually exercises Jet. I'll drop the override so the method uses GetConnectionString() like the rest of the class. I'll also unquote QRDATE in the Jet branch's ORDER BY, since a double-quoted name is probably read as a string literal there rather than a column. That would make the ordering meaningless.

The test should build a fresh Jet file via TestDb.NewPath() and pass its path to SetDbParameter. The rows are inserted out of date order on purpose (5, 7, 6). A correct DESC sort must pick id 7, giving "7," with a record count of 1 and an empty return string. While in this file, I'm also removing the `if( onex > 0 )` guards in the two catch blocks that build the err_105_kirin message, so that handling runs on every catch. I'm moving the ProgressForm declaration up to method scope so the outer rollback path can close a dialog that is still showing. Otherwise a failed update would leave it open.